In level 35, if one side flap is dragged before its opposite flap is held, that early motion is remembered. It jumps in once both flaps are held, and the flaps end up too far apart. Only motion made while folding is allowed should count.

In Drag, the code first checks IsReady and whether solveData allows horizontal or vertical folding, and returns if either check fails. Only after those checks pass does it compute offset from prevTouchPos and refresh prevTouchPos. So every refused step leaves prevTouchPos stale. The first allowed step then measures from where the finger was long before, and it applies all the refused travel at once. I want to take the offset and refresh prevTouchPos before any early return, so a refused step is simply dropped. Resetting prevTouchPos only when the pair becomes held would be more fragile, because IsReady and the folding checks can each refuse a step, and every return path would need the reset.

The test should finish the box, wait, press FlapLeft and move it by -100 while alone, then press FlapRight and move FlapLeft's finger by -95. The two flaps should land at x = -145 and x = 145. The -100 step should have no effect at all.